A finished brush stroke is treated as a closed lasso, so it selects the whole area its path encloses rather than the strip the brush actually painted. Facets or surface under the stroke should be selected at the brush's drawn width, and added to the selection with Ctrl.

Right now BrushSelectionConfirmed simply forwards to ClosePathSelectionConfirmed. That makes the stroke's path a polygon and selects whatever lies inside it. A straight or open stroke therefore selects nothing sensible, and a curved one fills the area between its ends. The brush's width is never used. I want to call Module1.SelectFacetsInCurve directly with the path points, the view centre and the float axes. I pick the kind the same way the closed path probably does: 2 for mpSurfaceSelection2D, otherwise 1 or 0 from the triangle-only mode. Replace unless Ctrl is held. The width is passed as GetBrushRatio times mHeight, so it tracks the view's height. I clamp it to at least 1 so a tiny ratio or a small view still selects a line. I call UpdateSelectionProjection first and mpVxScanForm.Update afterwards.

The native side has to accept and use the width, and I still need to check that. A test should drag a straight stroke along one row of the grid with the large brush and end it with the right button. It should then confirm that exactly that row's six facets get selected and the neighbouring rows do not.